The tray signal meter has to know which network adapter is the wireless one before it can read a signal level, and today it has no reliable way to find it. A machine usually has several bindings, such as loopback and wired Ethernet, next to one or more wireless cards. The meter should pick the first binding the driver reports as a wireless LAN, ignore wired ones, and simply have no adapter when none exists. It must also not hang or fail when the list runs out, because an adapter that appears later still has to be picked up.

My plan is to ask the NDISUIO driver for its bindings one index at a time through IOCTL_NDISUIO_QUERY_BINDING, starting at 0. The driver answers each index with a buffer that holds a device name at DeviceNameOffset, with DeviceNameLength given in bytes and counting the terminating NUL. So I read UTF-16 characters two bytes at a time from the offset up to offset plus length minus 2, and I stop early at the first NUL. Choosing by name, such as anything starting with "wlan", would only be a guess. Instead, for each name I query OID_GEN_PHYSICAL_MEDIUM with a 4-byte NDISUIO_QUERY_OID and keep the first name whose medium is NdisPhysicalMediumWirelessLan. Taking the first binding as it comes would often give loopback or Ethernet.

The edge cases are in how the walk ends. Past the last binding the driver fails with ERROR_NO_MORE_ITEMS. I stop on any failure, not just that one, because moving to the next index after some other error would probably hit the same error again and could loop without end. If there is no adapter now, the timer tries again later. If the medium query fails, the medium stays NdisPhysicalMediumUnspecified, so that binding is skipped rather than chosen. The OID buffer sits in unmanaged memory, so I call Free on it every pass, whether the query worked or not. When nothing wireless turns up, the method leaves DeviceName alone. It is empty to begin with, and whether callers clear it when an adapter goes away still needs a look.

The load path and the timer probably need to call this while DeviceName is empty. Tests should check two things. First, with bindings lo, eth0, wlan0 and wlan1, the walk skips the wired ones and keeps wlan0, the first wireless one in binding order, even when the wireless list names wlan1 first. Second, with only lo and eth0, the walk ends after the last binding and DeviceName stays empty.